The user list screen fills its repeater in two places: once when the form is built and again when the list is reloaded from the server. Each place sets up the row name and button Id bindings by hand, so the two copies can drift apart. The rows should be filled one way every time, so that the first load and a reload always behave alike.

The constructor binds lbUserName's Text to Name and the Tag of btnUserDelete and btnUserEdit to Id on the item template, wires the two Click handlers, and then assigns the list to dataRepeater. The reload branch, which runs when NetworkCommunication.GetUsersList returns a non-empty list, repeats the same binding work. It first clears each control's DataBindings and then assigns DataSource. The only real difference is that clear. The reload path needs it, because adding a second binding on the same property would clash with the old one. I'll move the clear, bind and assign steps into one ShowUsers method that both paths call. It always clears first, which does no harm on a fresh form. The order stays bindings first, then DataSource, since the comment says the rows are built with the bindings in place.

The Click wiring must stay in the constructor and out of ShowUsers. Otherwise every reload would attach the handlers again and fire edit or delete more than once. The empty-list branch still shows the StatusForm and does not call ShowUsers. The programs form has the same duplication, so it gets a matching ShowPrograms method. A test should reload more than once and check that each row's label and button Tags match the new list and that one click fires its handler only once.